The XLS writer's round-trip test checks only sheets, cell values, styles, column widths, merged ranges, hidden state and the active sheet. It does not check several workbook features that users rely on when they save to the legacy .xls format: a formula that refers to another sheet, workbook-level defined names, sheet protection with its individual permission flags, URL and in-document hyperlinks with description and tooltip, and page headers. Without coverage, a writer regression could silently drop any of these. The round-trip test should also pin down that each of them survives a write and a read.

The existing round-trip test builds a workbook with two sheets, named "First" and "Second", and sets values, styles, widths and merged ranges. It also hides the second sheet and makes it the active worksheet. It then calls RoundTrip and compares the result. It says nothing about formulas, defined names, protection, hyperlinks or headers. Those features each need their own records in the XLS stream, so they are exactly where a writer can lose data without anything else breaking. I want them under test. I am extending this one test rather than adding a separate test for each feature. That keeps a single realistic workbook, and the cross-sheet parts need both sheets to exist anyway. I am also renaming the test so the name says what it covers.

For the formula, I set the RPN of Second!A1 from FormulaParser.StringToRPN("First!A1*2", second) and give it a cached _Value of 25.0. After reading back, I expect RPNToString to produce "'First'!A1*2". The sheet name comes back quoted, probably because the reader turns the 3D reference into its canonical form, so the quoted string is the right thing to assert. I also check that the cached value survives, because readers without a calculation engine depend on it.

For defined names, I add "Prices" spanning (0,0) to (1,1) on sheet 0. I then compare the worksheet index and the four corner coordinates, packed into one array so the assertion stays compact. For protection, I turn on IsProtected and FormatCells on the second sheet only. I assert that FormatCells survives and that an unset flag such as Objects stays false. I also assert that the first sheet stays unprotected, which catches the flag leaking to the wrong sheet or being applied to every sheet.

For hyperlinks, one cell holds text plus a URL and a tooltip. After reading back, its Description should equal the cell text and its value should be unchanged. Another cell links to "Second!A1", which should come back as a BOOKMARK type with the same link text. This distinguishes in-document links from URLs. Finally, the header DefaultString "Price list" should survive on the first sheet. If any of these assertions fail, the writer or reader needs fixing in that area. That still needs a look once the test runs.